The drawing and image-scaling code in the PropertiesRegistry module is cluttered with redundant numeric casts. Examples are `(double)bitmap.Height / (double)bitmap.Width` and `(float)e.Bounds.Left + 3f * num`, where C# already widens the operands on its own. The cluttered arithmetic is hard to read and review. The wanted outcome is the same arithmetic written without the noise, with identical results, matching the cleanup going on across the UI code.

Right now the aspect-ratio calculation casts both the numerator and the denominator to double, for example `(double)bitmap.Height / (double)bitmap.Width` in the width-dominant branch and the mirror of it in the other branch. The tree-node icon drawing casts `e.Bounds.Left` and `e.Bounds.Top` to float before adding `3f * num` and `5f * num`. In C#, a single floating-point operand is enough to promote the whole binary expression. So `bitmap.Height / (double)bitmap.Width` still performs a double division, and `e.Bounds.Left + 3f * num` is still float arithmetic because the right side is float. I keep exactly one cast on the divisor and drop the rest.

The risk is removing the wrong cast. If I removed the cast on the divisor and left only ints, the ratio would become integer division and collapse to 0 for non-square images. The existing `if (value == 0) value = 1` guard would then hide that, so the divisor cast must stay. The outer `(int)` truncations in the Rectangle constructor also stay. The related files get the same treatment, and the same divisor-versus-numerator care is needed wherever an int product is divided. A test should pin down the ratio for a non-square bitmap (for example, one that is not 1:1 yields a fractional value, not 1) and the icon rectangle for both the Virtual case (`num` 0.5) and the other case (`num` 1).